The card list reply handler in `CardListReply` is hard to read. Its locals have generic names like `jsonData` and `list`, and one local shares its name with its own type, `eSubjectKind`. Rename them so the intent is clear. The behaviour must stay exactly the same: clearing and rebuilding the card list, setting the load bit, and notifying listeners.

Right now `OnNetReply` reads `obj["0"]` into a local called `jsonData` and returns if it is null. It then clears all PCs, builds a `List<PC>` called `list` through `createPCsByData`, and adds each one back with `AddPC`. After that it ORs 2 into `DefConst.loadState` and notifies with `ON_CARD_LIST_REPLY`, passing the whole `obj` in an `ArrayList`. The notify step goes through a local declared as `eSubjectKind eSubjectKind`, so the variable hides its own type name. That is legal C#, but it is confusing to read.

I'll rename `jsonData` to `cardData` and `list` to `pcList`. I'll also drop the shadowing local and pass `eSubjectKind.ON_CARD_LIST_REPLY` directly to `SubjectNotify`. This is a pure readability change. The null check, the clear-before-add order, the `|= 2u` bit and the payload all stay as they are. Nothing outside the method refers to these locals, so no other code has to change. A test only needs to confirm that a reply still replaces the card list, sets bit 2, and delivers `obj` to listeners.